When a GIS GMP charge is created from an administrative violation, the edit form opens with the KBK and OKATO/OKTMO fields empty. The user then has to look them up and type them in. The charge should arrive pre-filled with the fine's budget classification code and the decision's OKTMO code, so payments are not sent with wrong or missing codes.

Right now the charge object for the violation gets a purpose text ("Штраф по постановлению…") and Operation_Id set to _violation.Id, and then it goes straight to GISGMPChargeEditWinForm. KBK and OKATO are never filled in. Both values already exist in the database. The KBK belongs to the PaidAction tied to this operation by Operation_Id. If that PaidAction has no KBK of its own, the fallback is its PaidActionType. The OKATO/OKTMO comes from the AdministrationViolationDecision referenced by _violation.AdministrationViolationDecision_Id, in its OkatoCode field.

I'll open a short-lived UnitOfWork just before the form and read these values through DbSet queries. I won't carry an open context into the form. Every step can be missing: there may be no paid action, no type id, no type, or no decision. In each of those cases the field stays null and the user fills it in by hand, exactly as today. A test should check three things: the paid action's own KBK wins over the type's KBK, the type's KBK is used when the paid action has none, and OKATO is taken from the decision.